Game-mode tuning values such as the warm-up length, match length and win bonus are hard-coded as bare numbers inside each level manager. The deathmatch manager uses 15, 480 and 400. Balancing a mode, or keeping modes consistent, means hunting through several classes. We want these numbers in one shared place so that tuning is a single edit and the modes cannot drift apart by accident.

In the deathmatch manager, the master client calls SetStateEnd(15) for warm-up. When warm-up expires it calls SetStateEnd(480) to start the match. On game end it grants the winner 400 through AddScore before broadcasting EndGame. The same kind of literals appear in the team deathmatch, hostage, capture-the-flag and zombie infection managers. There they are written as 15f, 600f, 60 * 8 and so on, so the same warm-up value is typed several times in different forms. I'll point all of these at a central Constants class. That way there is one warm-up timeout shared by every mode, plus a separate timeout and win score for each mode.

I'm keeping separate names for each mode rather than one shared "match length" or "win score". Deathmatch and team deathmatch happen to share 480/400 today, but they are logically independent knobs. The constants must hold exactly the current values so that behaviour is unchanged. Their types also need to suit both SetStateEnd and AddScore, which are called with ints in some places and floats in others, so those signatures still need checking. A quick check should confirm that warm-up still lasts 15 seconds, the deathmatch round 480, and that the winner still gets 400.